The test host that runs the add-in's jobs outside Excel leaves App.Hwnd unset, so forms that take Excel's main window as their owner get no real owner. The host should behave like real Excel and supply a genuine main window handle, cleaned up on shutdown.

Today the host builds a mocked Excel.Application, registers it in a ServiceContainer, and starts ThisAddIn without ever giving App.Hwnd a value. As I understand it, ExcelHost hands its own form's handle to App.Hwnd, and the jobs' forms use that handle as their owner. Under this host they probably get whatever default the mock returns, which is no usable window. So ownership, modality and dialog behaviour under test differ from what happens inside Excel.

I'll give the host a plain Form, read its Handle, and assign it to App.Hwnd before ThisAddIn is constructed, so anything the add-in reads during Initialize already sees the handle. Reading Handle creates the native window on the test thread without showing it. The int cast matches the property's type. I considered a bare native window, but a Form mirrors what ExcelHost does and is easy to dispose. At shutdown I dispose it after the open forms are closed and addIn.OnShutdown has run, so nothing still owned by it outlives its owner. A test should open a job's form under the host and check that its owner is this window, with App.Hwnd equal to its handle.